The check that reports whether a diagram holds any class-like items, and the helper-row lookup it depends on, still read the shape and helper tables through the old `myDiagramData` member. They also use the old row type and the old column names. The rest of the designer now reaches diagram data through different members, so this code no longer lines up with the data it should read. I want the check and the lookup to read the current item and helper tables. Their observable behaviour should stay exactly as it is today, so menus and listeners keep getting the same answers.

Today `OnDiagramHasItems` returns early without raising anything when `myDiagramData.eShape` is null. Otherwise it walks the `eShapeRow` rows until it breaks and calls `FindHelperRow(a.item_id)` before testing `SomeClassLike`. If the flag is still false, it casts the helper row's `item_stereotype_id` to `ABBABBBA3728` and asks `IsClassLike`. `FindHelperRow` is a linear scan of `myDiagramData.vDiagramItemHelper` in which the first matching `item_id` wins. All of these names belong to the old data layout. Other parts of the designer now use differently named members and call the class-like test as a protected method on a base class. This file probably resolves `IsClassLike` to that inherited method, which I should confirm.

I only want to re-point the reads. The item table becomes `BBABAAAA302.AAAABBAA4082`, and I walk it as `tDiagramItemRow`. The id column becomes `BBBABAAA22`, the stereotype column becomes `BBBAABBA24`, and the helper table becomes `BBABAAAA302.AAAABABB4083`. The names are unclear, but they are the ones the surrounding code now uses. I am deliberately not fixing the known quirks, because the comments describe them as the contract. A null table still suppresses the event entirely. An empty table still passes the incoming value through. The first row is still looked up even when the flag arrives true, and one extra lookup still happens after a class-like hit. A missing helper row still trips the assert in `FindHelperRow`. `inNumberOfElements` still passes through without being recounted. Several comments still say "eShape", so I should check whether they need rewording.

A test should pin down the following cases. A null item table raises no event. An empty table echoes the incoming flag. An input of false with three items, where the second is class-like, makes three helper lookups and two `IsClassLike` calls, and raises true. A repeated item id in the helper table resolves to the first matching row.